Every smith test, and the dock test's evolved-spare helper, repeats the same two steps to get a new warrior in town and the item key of its spare weapon from the first bag slot. If the way a test obtains that spare changes, each copy has to be edited by hand and could drift apart. The setup should live in one place that any test class can call. The dock tests should use it too, and the dock's expectations should follow the server's new three-second recovery time.

Four tests in SmithTests open the same way. Each calls CreateRecord("roleObjects[0]") and then reads DataMgr.bagData.GetBagItem(1).itemKey as the spare. DockTests.EvolvedSpare starts with the same two lines before it enhances and evolves the weapon. These are five copies of the same fixture. The bag slot index 1 and the role record choice are easy to get wrong in one copy and not the others.

I'll add a public static helper on SmithTests that creates the record and returns the spare's key, and call it from all four smith tests and from EvolvedSpare. I'm putting it on SmithTests rather than on HostTests because the spare belongs to the smith scenario. DockTests can still reach it by class name. A shared base helper would work too, but a smith helper called from the dock keeps HostTests generic. The helper has to be static, since EvolvedSpare is static.

The dock file changes in the same pass. Recovery now takes 3 seconds of server time, so the list entry should read "00:00:03" and the summary comment should say 3 seconds. The server test no longer waits for the end time and collects the weapon. It keeps only the claim that an early finish request leaves the weapon docked, so its name changes to say the dock keeps the weapon until its time has passed. A fixed "wait 0.3" doesn't prove anything reliably. Instead I'll send an enhance on the worn weapon after the early finish request and wait for its level to reach 2. The answer to that enhance arrives after the ignored finish request, and then I assert that the spare is still in energyRecoverData. The smith tests' behaviour shouldn't change at all; their bodies after the setup stay as they are.